When an attended appointment is saved, the user can be blocked even though the gym configuration says not to. This happens if the lock flag is false but the days-lock flag is true. A block can also be created when no day count is set. A block should only be created when locking is enabled, the days option is on, and a number of days is configured.

Right now, when configGimnasio.lockUserByAttendedAppointment is non-null, lockUser takes its value. Then, if setDaysLockByAttendedAppointment is true, lockUser is forced to true and lockDays is read from numberLockDaysAttendedAppointment. The comment even says the days flag overrides the stored lock flag. So a gym that turned locking off but left the days option on still gets its users blocked. Later, after citaBll.actualizarCita succeeds, the code only checks lockUser == true before building the block from the appointment date. It never checks lockDays, so it can try to make a block with no day count.

I'll require lockUserByAttendedAppointment == true inside the days-flag condition as well, so the days flag can no longer switch locking on. I'll also guard the block creation with lockDays != null. I'm adding to the existing checks rather than restructuring the branch, to keep the change small. Note that lockUser still takes the stored flag even when the days option is off. Without the lockDays guard, that path could still reach block creation with no day count. I'll update the comment to match. Tests should cover these cases: lock false with days true creates no block; lock true with days true and a day count creates a block; lock true with a null day count creates none; a null lock flag or no configuration row creates none.